The ODBC import source built into this assembly (089) does not build. It reads resource strings that the strongly typed resource class does not expose. It also uses status and mode names that the shared enums do not define. It needs to compile and run against the existing resources and enums.

The generated Properties resource class exposes strings such as UpdateReportResults, VerbNames and SystemVariablesDescription. Source 089 reads ImportODBCSource, ImportODBCSourceDescription, ImportValidationODBCRequiresUpdate, ODBC_CONNECT_EXIST and DSN_IsTrustedConnection_No, and none of those accessors exist. I add them in the same one-line ResourceManager.GetString form with resourceCulture, plus a comment saying who reads them. I still need to check that the .resx actually has entries under those exact keys. If it does not, GetString returns null, and the code fails at runtime instead of at build. A small test should resolve each new accessor and assert it is non-null.

In the shared enums I alias 089's names to existing members instead of adding new values, so stored states keep their meaning. Executing maps to Importing, Success to Completed, Failed to Aborted, and ListenOnly and AddListen to ListeningOnData. I also drop two unused Diagnostics usings in related files.